Log timestamps print milliseconds without zero padding, so 5 ms shows as ".5" and can't be told apart from 500 ms. Lines also sort and align wrongly. Millisecond output should always be three digits, so ".005", making timestamps unambiguous and consistently wide.

The logging call inside the lock builds the timestamp from date formatted as dd/MM/yyyy and HH:mm:ss, then appends date.Millisecond as a bare integer through the {4} placeholder. An integer with no format string prints as few digits as it needs. That is why 5 ms and 50 ms and 500 ms read as ".5", ".50" and ".500", and the first of them looks like half a second. The comment above the call even states this behaviour. The fix is a custom numeric format of "000" on placeholder {4}, which pads to three digits. Millisecond is always between 0 and 999, so the result is exactly three characters.

I could instead fold milliseconds into the date format with "fff" and drop the extra argument. But adding a format to the existing placeholder is the smallest change and keeps the argument list as it is. I'll update the comment to match.

A test should log at a known low millisecond value and check that ".005"-style output appears. Anything that parses these log lines probably needs a look too.